Two weld overlay segments that share the same first point but differ in their second point, center, radius or circle flag are currently treated as equal, so real geometry changes get missed. Also, setups that compare equal can produce different hash codes because the segment array is hashed by reference. Equality should consider every set field, and the hash should be consistent with it.

The segment's Equals first rejects any mismatch in which fields are null or set. After that, the nested conditional returns only the comparison of the first non-null field in the order FirstPoint, SecondPoint, Center, Radius, IsCircle. Everything after that field is never looked at. Two segments with equal FirstPoint values are therefore equal even when their Center or Radius differ. I want to replace this with a conjunction where each field counts only when it is set: FirstPoint, SecondPoint and Center use Equals, Radius uses Comparison.AreApproximatelyEqual, and IsCircle uses plain equality. The earlier presence checks already guarantee that other's matching field is also set whenever ours is, so none of the calls can reach a null receiver.

In the overlay setup's GetHashCode, Segments is an array, and its GetHashCode is reference-based. Equal setups built from distinct arrays probably hash differently. Hashing Segments.Length keeps null handled as 0 and stays consistent with any element-wise comparison. The Width, Thickness, scale, translation and rotation terms remain, and it still needs a look whether they agree with the tolerance-based comparisons. The same Equals fix has to go into the versioned history copies. Tests should check that segments with equal FirstPoint but different Center or Radius compare unequal. They should also check that two equal setups holding separate arrays with the same contents hash the same.